Our proxy classes for the server objects declare their boolean properties and boolean-returning class methods with the type identifier `ClientTypeId.tBoolean`. The client library we build against now expects `ClientTypeId.tBool` for booleans. Because of that, these classes need updating before they work with it. Affected are properties such as IsSpezialpreis, plus the IDKEYExists checks, the index-exists checks, IsArtikelAktion and the DisplayToLogical helpers. Every boolean type identifier in these proxy classes should use the name the library expects, across all affected namespaces. Reads and method calls must keep returning the same true/false values as before.

In this class, the boolean property IsSpezialpreis is registered in `PropertyInfoColn` with `ClientTypeId.tBoolean` and checksum 56241. The getter sets the return type of its method signature to `ClientTypeId.tBoolean`, calls `GetPropertyS`, and casts `ReturnValue` to `CacheBooleanReturnValue`. The same return type is set in several class methods before `RunClassMethodS`:
- the two IDKEYExists overloads taking K1 and K2,
- IsArtikelAktion,
- IsSpezialpreisDisplayToLogical,
- the two overloads keyed on three dates K1, K2 and K3.

The cause is the type identifier name. The library we compile against expects `tBool` for booleans, probably because the enumeration member was renamed. Until every use is switched, these classes either fail to build or don't agree with the library. The fix is to replace `tBoolean` with `tBool` wherever a boolean is declared: in the property registration and in every `SetReturnType` call.

I am keeping the change to that one identifier. Everything around it already fits the boolean case and should stay as it is:
- the 56241 checksum in the property table,
- the `CacheBooleanReturnValue` cast after each call,
- how arguments are added, including the dates passed with `ClientTypeId.tDate`.

Another option would be to change the return value handling as well, or to stop casting to the boolean wrapper. Nothing in the code suggests that is needed, though. The other files affected in the same way keep the cast while switching the identifier. I am assuming `tBool` yields the same `CacheBooleanReturnValue` that `tBoolean` did, and that still needs a check against the library.

Consistency inside each class is the main edge case. If the registration in `PropertyInfoColn` says `tBool` but a getter still passes the old name, or the reverse, the client and server descriptions could drift apart. So I will go through every occurrence in the class, not only the ones a compiler error points at. The other proxy classes have the same pattern and need the same treatment:
- the TalleBex classes, which have Provisorisch and several index-exists methods,
- the TblKopf class, which has BlankZSAZ and SrGenFontAktiv,
- the FENROLIX class, which has IsHalb and AdresseIndexExists.

Several more files change as well, and I'll search the whole project for any remaining `tBoolean`. The TblKopf class also has a comment that ties `tBoolean` to the cast two lines down. That wording needs a look once the identifier changes.

Non-boolean members stay as they are: the decimal, date, string and object properties, and the SpezPreis object reference that passes proxy objects instead of values. The setter side of IsSpezialpreis should also get a look to confirm it is consistent with the new identifier.

For tests, first the project must compile against the current client library with no `tBoolean` left. Beyond that, tests should pin down:
- Reading IsSpezialpreis on an object where it is known to be true, and on one where it is false, returns the matching bool.
- IDKEYExists returns true for an existing key pair and false for a missing one, and the overload with an output id fills it in for the existing case.
- IsArtikelAktion for a given price oid and date returns the expected result.
- IsSpezialpreisDisplayToLogical maps a display value to the right logical value.
- The same checks run for a boolean property and an exists method in each of the other affected classes, so that the cast still succeeds everywhere.